In the print and read flows of this view, a short reply from the device over a non-CAN link crashes the background task. That happens whenever the preprocessed hex string has fewer than four characters. A printer error has two bad outcomes: the label printer port can be left open, and in the SIM print path the error is lost with no message. The goal is for a short payload to give empty text without throwing, for the printer port to always be closed after each job, and for SIM print failures to appear in a message box the way other print errors already do.

There are two places in this file where the data from MainViewModel.PreAnalysisBMSData is used over links other than CanHelper. In both, the code removes the last four hex characters with data.Substring(0, data.Length - 4) and does no length check. When the string is shorter than four characters, the length argument is negative and Substring throws. That throw happens inside a background task, so nothing sees it. The code that runs next already tests data.Length > 0 before it decodes anything. So the smallest fix is to turn a too-short string into "" and let that existing test skip decoding. Throwing or logging here would only add noise, because a short payload simply means there is no text. The sibling view's ReadMore has the same trim, and I am applying the same guard there so both views behave alike.

For printing, the code opens the port with TSCLIB_DLL.openportExt, prints, and then calls closeportExt. If the print call throws, the close is skipped. In printCode this sits inside a try/catch that reports the error, but the port is still left open. I wrap only the print call in try/finally, so the close runs every time and the existing catch still gets the exception. PrintSim has no handling at all, so an exception from openportExt or PrintSIMInfo just ends the task. I give it the same shape: an outer catch that calls ZMessageBox.Show(e.Message), and the inner finally for the close. If openportExt itself throws, there is no close call, which seems right because the port never opened. Whether ZMessageBox.Show can be called safely off the UI thread in this context, the way the printCode catch uses it, still needs a look.

I am leaving the order and number of the open, print and close calls unchanged. The behaviour over CanHelper is also unchanged, because the trim only applies to other links.

Tests should cover a few cases. Over a non-CAN link, payloads of zero to three hex characters should produce no text and no exception, and exactly four characters should produce empty text. A print call that throws should still lead to closeportExt. In PrintSim, an exception should show its message and should not escape.